Several UI tests check that a form is usable again after a message box or a lost-connection prompt by reading the control's `Enabled` property. Under Mono that check passes even when the window still refuses clicks and keys. These tests should check that the window really takes input, the way the report tests already do.

In this file, and in the other form tests, the "form is usable again" assertions read only `f.Enabled` or the drop-down menu's `Enabled`. Mono disables the other windows' handles at the native level while a modal form is up, and `Control.Enabled` does not show that. So the assertion can pass while the window is still blocked. Two test classes already have a private `Enabled(Control)` helper. It combines `c.Enabled` with a reflective call to the non-public static `XplatUI.IsEnabled` on the handle. The same helper exists twice, and the other tests don't use it.

I'll move that helper into the shared `Ui` class as a public static `Enabled`. Then I'll delete the private copies, and the call that stays local will need a look to make sure it still resolves. Every `f.Enabled` check after a message becomes `Ui.Enabled(...)`. This includes the check after the tools click, where the `frmDropDownMenu` form must be both visible and enabled. Using the one shared helper is better than copying it into each file, because there is then one place to fix the reflection lookup. Reading `c.Handle` creates the handle if it doesn't exist yet, which is fine for forms that are already shown. The tests should pin down that after a confirmation or reconnect, the form and its menu accept input at the handle level.